The mail-box and "receive all" list items still pick their background and icon sprites by casting the mail's type to an int. The way a mail's type is represented is changing elsewhere, so these lookups should use the mail type directly. Every known mail type must keep showing the same background and icon in both the mail-box list and the receive-all popup.

Right now `MailReceiveAllItem` sets `Sprite_Bg.spriteName` from `bg_list[(int)info.mailType]`. Its icon falls back to `icon_list[(int)info.mailType]` in several places: the item branch when no table icon applies, the clothes-draw branch, `CLUB_MATERIAL_DRAW`, and the default case. `MailBoxItem` does the same for `bg_list`, `bg_time_list` and `icon_list`. The explicit cast only makes sense while `mailType` is an enum and the lists are indexed by int. Since the mail type's representation is changing, probably its field type or the type of these sprite lookups, the casts become redundant or stop compiling. So I index with `info.mailType` directly at every one of these sites, in both classes, and make no other changes.

I'm keeping the per-site lookups rather than adding a shared helper. The change then stays mechanical and easy to check against the other places that index these lists. The existing comments still hold: an out-of-range or unknown mail type throws before the label is set. Only the kind of exception may differ, depending on what the lists become, and that still needs a look. Any remaining `(int)info.mailType` uses elsewhere need checking too. A test should confirm that each known mail type still resolves to the same background, time background and icon sprite names in both item classes.